A few local names in the B+ tree helper code are hard to read. In the tree-opening branch, the two stream variables passed by reference to BPTreeBase.getTree have misspelled, cryptic names. The `Type` parameter of GetObject and GetObjects is called `X`. The result list in GetObjects is called `o1List`. I want these renamed to describe what they hold, so the code is easier to follow and review. The public signatures, call behaviour and results must stay exactly the same.

Today the open-or-create path declares `tsTSream` and `tsBSream`, both null, and passes them by ref to `BPTreeBase.getTree` together with `dbDir` and `appName`. The names look like typos of "tree stream" and "block stream", so I'll call them `treeStream` and `blockStream`. `GetObject` and `GetObjects` each take a `Type X` that is only forwarded to `JsonConvert.DeserializeObject`. I'll rename it to `type`, which is what it is. In `GetObjects`, the list that collects the deserialized values is `o1List`. I'll rename it to `aObjects`, since the file already uses prefixes like `sKey` and `sPrefix`.

This is purely a rename, and every change is local. The stream variables only live inside that else block. Renaming a parameter doesn't change the method signature for callers using positional arguments. One thing to check: if any caller uses named arguments such as `X:`, it would stop compiling, so I'll search the project for that. I'm not touching the logic. The null check in `GetObject`, the lack of one in `GetObjects`, the prefix scan with `NextKey`, the `count` variable and `SetFootPrintLimit(16)` all stay as they are.

No new behaviour needs testing. A successful build, plus any existing tests over `GetObject` and `GetObjects`, should confirm that deserialization into the requested type and the prefix-bounded scan work as before. If there is a quick test that stores a few prefixed keys and reads them back, that is enough to pin it down.